The heavy weapon spec still carries a muzzle setting. Packs set it, the host sends it to clients in the rack record, and clients check it again on restore, but nothing needs it anymore. The muzzle should no longer be part of what gets recorded and restored. The rack record should shrink to match, so the wire format only holds values that matter.

Right now Restore takes a HeavyMuzzle, rejects the record when Enum.IsDefined fails, and assigns the muzzle alongside count, recoil scale and homing. On the wire side, Rack writes the muzzle into one of three trailing bytes (count, muzzle, true damage), and TryRack casts that byte back before it calls Restore. Since the muzzle is being dropped, I remove the parameter, its bounds check and its assignment. The remaining checks on count, recoil scale and homing stay as they are, and their NaN-refusing comparisons still run.

Wire has to change with it. RackBytes loses a byte to become 8 + 96 + 2, and count moves to RackBytes - 2. The id budget grows by one byte, so a full record still lands on exactly MaxDataBytes, and I update the comment to 106 + 86. The true-damage byte stays last, and TryRack still refuses a value above 1 there. The rack round-trip test should stop naming a Muzzle in the JSON and the tuple. Its corrupt-byte cases need to shift: a bad count at RackBytes - 2, a bad true-damage flag at RackBytes - 1, and a bad model header at byte 0. The case that wrote 9 into the old muzzle slot goes away. Other users of spec.Muzzle probably need a look too.